The countdown timer jumps forward after the pause menu is closed. While the menu is open the clock should stand still, and on resuming it should show the same value it had when the menu opened. Today part of the paused time is still taken off the player's remaining time, so pausing costs them time.

The displayed value is currenttime = TimeOnStart - Time.timeSinceLevelLoad * 3 - TimeOnPause. The countdown therefore runs at three units per second of scaled level time. While MenuOpened is true, TimeOnPause is reduced by Time.unscaledDeltaTime, which is one unit per real second. The two rates don't match, so only a third of the paused span gets added back. With TimeOnStart 180, 25 s since load and 5 s of that paused, the result is 110 where it should be 120, the same as 20 s of unpaused play. The fix is to reduce TimeOnPause by Time.deltaTime * 3. That matches both the factor and the clock that timeSinceLevelLoad uses.

I use scaled deltaTime instead of unscaledDeltaTime times three because timeSinceLevelLoad follows the scaled clock. If the menu sets timeScale to zero, both stop together and the result still comes out right. The comment's worked example needs updating to the new numbers. A test should pause for a known stretch, resume, and check that the timer text equals the value shown at the moment the menu opened.